The arena info screen uses throwaway local names that hide what they hold. The "wanjiajingjichang" panel lookup is stored in `obj1`, and the salute count read from VIP count key 102 is stored in `num`. The panel variable is read again inside a later callback that slides the panel back in, so whoever reads that code has to scroll up to learn what `obj1` is. I want these locals renamed to say what they hold, as part of a wider naming cleanup across the UI scripts. Behaviour must not change.

In this method, `transform.Find("wanjiajingjichang").gameObject` is stored in `obj1`. A return-to-player-view branch inside a later delegate uses it. That branch places the panel at x = -550, activates it, and queues an `ActionMoveTo` to -195 over 0.2 seconds while the camera rotates back. Separately, the salute handler stores `PlayerData.GetVipCountByKey((int)VipConfigType.Worship_Count)` in `num`. It shows the "Worship" hint and returns when the value is 1 or more. Neither name says anything, and `obj1` is the worse one because it is captured by a closure and used far from where it is assigned.

My plan is a pure rename: `obj1` becomes `playerPanel` and `num` becomes `worshipCount`. I considered turning the panel into a cached field, or re-querying it inside the delegate. A field would change lifetime and ownership for no gain. Re-querying would add a `Find` call and could subtly change behaviour if the hierarchy changes. Keeping the captured local and only renaming it keeps the closure capturing exactly the same object.

Before renaming I need to confirm that neither new name shadows or collides with a field or local in `UI_ArenaInfo` or its base `UI_PlayerInfo`. C# rejects a local that conflicts with an enclosing-scope local. A name that matches a field would compile but could confuse readers. I also need every use of `obj1` inside the delegate renamed, including the `localPosition.y` reads used when building the start and target vectors. The comparison `>= 1` stays as it is. In the same pass, the activity screen gets matching renames: its page count becomes `totalPage` and its page label becomes `pageLabel`. The page-count formula and clamping stay the same.

No new test logic is needed, since nothing observable changes. A manual check should confirm three things. A second salute still shows the hint without sending a request. Returning from the equip view still slides the panel from -550 to -195 while the camera rotates back. The activity page label still reads current over total.